The server configuration window creates its error and confirmation popups with the owner window given as a named argument, ownerWin. That ties every call to one parameter name of the PopUp constructor, so these calls break when that name moves. The file also imports several namespaces it never uses. The popups should keep appearing exactly as they do now, still owned by the configuration window, for save failures, alert-setting failures, CeDi selection errors and alert threshold errors. The code should no longer depend on that parameter name and should carry no dead imports.

Today every PopUp in the server configuration window is built as new PopUp(type, message, ownerWin: this) and then ShowEx() is called. This covers every case here. The save path shows AddOrUpdateError when _serverConfigModel is null and again when an exception is caught. It shows SaveDone after a successful save. It shows AlertsSettingsNotSaved with the error text when saving the alerts fails. Validation shows CediPriceGroupNotValid and CediSupplierNotValid when either CeDi combo has no SelectedValue, and AlertSetWarningAfterCritical when the important-lots value is less than or equal to the critical one. Each of these passes the window as owner by naming the parameter.

A named argument holds only as long as the constructor keeps that exact parameter name. Other files in this same effort rework shared pieces, such as a new header/detail page base in VisualApplicationFramework and optional parameters on DiscoveryItem. So the PopUp signature is probably being touched or tidied too. Passing the owner by position removes the dependence on the name. I prefer this to renaming the argument to whatever the new name might be, because then the next rename cannot break these calls. It also matches the plain positional style used elsewhere. The catch is that position must be right. I still need to look at PopUp's constructors and confirm the third positional parameter takes the owner window. If an overload has a string or another optional parameter third, `this` could fail to compile or bind to the wrong overload.

Separately, Common.Interfaces, Common.Model.EventArgs and Common.Model.Services look unused in this file, so I drop those imports. I keep Common.Helper.Extention and Common.Service.ServiceModel.Avvisi, because the extension methods and the alert models are still in use. A clean build is what proves nothing else in the file needed the removed namespaces. Extension methods are the usual trap, since a missing using for them only shows up as a member-not-found error.

Behaviour should not move at all. The same popups should show under the same conditions, with the same labels. The string.Format of AlertsSettingsNotSaved with errore stays as it is. The return values stay false on every error path. The owner should still be the configuration window, so each popup still centres on it and blocks it. If any other calls in the file use ownerWin: this, probably they need the same treatment for consistency. I will search the whole file rather than trust these spots.

For testing, a build pins down the binding and the imports. At runtime I should open the window and trigger each path: clear a CeDi combo, set the warning threshold at or below the critical one, and make a save fail and succeed. Each time I check that the popup appears over the configuration window, owned by it, with the expected text.